In the Harmony setup for the shapeshift system, two of the looked-up method handles have terse names, `sa` and `dmg`. A neighbouring handle is called `maxMethod`. Anyone reading or extending the patch registration has to work out what the abbreviations mean. They should get descriptive names that match the surrounding style, with no change to what gets patched, when, or which errors get logged.

The registration code looks up `Humanoid.StartAttack(Character, bool)` and the single-HitData overload of `Character.Damage` through `AccessTools.Method`. It keeps each result in a local, and if the local is non-null it patches it with a prefix from `ShapeshiftSystem` (`StartAttackPrefix` or `DamagePrefix`). Otherwise it logs an error through `Jotunn.Logger.LogError` and carries on so the rest of the add-on still loads. The locals are named `sa` and `dmg`, but the lookup between them uses `maxMethod`. The naming is inconsistent and `sa` in particular says nothing. I'll rename them to `startAttackMethod` and `damageMethod` to follow the `<thing>Method` pattern that `maxMethod` already sets.

This is a purely local rename. Each variable is used only within its own lookup, null check and `harmony.Patch` call, so those three spots per variable are the only places to touch. The parameter-type arrays, prefix targets, comments about the overload lookup and the SummonPatches interaction, and the exact log messages all stay as they are. Nothing outside the method refers to these locals. No new test is needed beyond confirming it builds and that both prefixes still attach. A missing method should still produce the same log line.